The garage bot-shop test never checks the showcase camera. When the player picks a different robot, nothing confirms that the menu camera moves to frame the selected robot. A regression there would leave the wrong robot on screen and the test would still pass. The test should cover that the camera follows the selection.

The test builds a menu player and a garage, then steps the engine. It walks the bot shop viewer through robots and checks the name, league, buy button and stat texts and sliders. After `OnSelectBotButtonClick(false)` it expects `BotsShopData.SelectedItemId` to be 3 and runs the engine for 0.5 seconds. It never checks the `CameraScaleForMenu` component, which probably listens for selection changes and moves toward a per-robot position.

I'll spawn a `CameraScaleForMenu` in the same test. I'll give it a rotate pivot, a robots-variants transform and four distinct camera positions, one per robot id. Position 3 is `Vector3.forward`, so a wrong index can't match by accident. After selecting the Driller and running 0.5 seconds, I'll assert that the component's local position equals `Vector3.forward`. The assert sits after the existing run, so I'm assuming 0.5 seconds is enough for any easing to settle; that needs a look. Wiring the field names as strings ties the test to the serialized names, so those need checking against the component.